Two bugs in the mechanism code need fixing. Loading a save where a mechanism's refuel job is marked in progress but has no valid job index crashes instead of loading. When a mechanism loses power, its sound effect keeps playing. An unpowered mechanism should go quiet, and saves should load cleanly.

When relinking after load, if m_mechanismRefuelJobInProgress is true the code looks up JobBoard.InProgressJobs[m_mechanismRefuelJobIndex] with no check. An index of -1 is probably the "not found" value written at save time, for example when the job wasn't in the in-progress list. A lookup with -1 throws. I'll guard the lookup with an index > -1 check and leave m_mechanismRefuelJob null in that case. The else branch stays as it is. I could clear the in-progress flag instead, but I don't know what else reads it, so the guard is the narrower fix. A test should load a mechanism with the flag set and index -1 and check that there is no exception and the job is null.

In the update path, when !mPowered the code sets mSFX.Paused = false, removes the entity from the update list and returns. That un-pauses the sound right when the mechanism stops. The comment says the sound should resume only when power returns, so Paused has to be true here. Whether the re-power path un-pauses it still needs a look.